The stage gimmick managers call NGUIManager.TextDisp with bare numbers like 262, 266 and 205 for the wrong-code, locked-door and rock messages. Nobody can tell which dialogue line these show. The calls should name the conversation entry they mean, so the text table can be changed safely and the code is readable.

In GM_St10 three handlers pass raw integers to TextDisp. The keypad failure branch shows 262. DoorTap plays the "ドア開かない" sound and shows 266. RockTap shows 205. The same literals recur in the sibling stage classes, and 109 is used for the fence tap. The numbers only make sense next to the conversation data, so a reader can't tell that 205 is a rock message, and a renumbered table would silently break every call site.

CSVData3.Conversation already has named entries. I'll cast TenkeyDifferent, Door and Pise0044 to int at each call so TextDisp's signature stays as it is and behaviour is unchanged, provided those members hold 262, 266 and 205. I still need to confirm that. Pise0044 is an unclear name for a rock line, but it is the entry that matches. Every GM_St* class using these literals needs the same edit. A quick in-game check should confirm each handler still shows the same text as before.